Rendered barcodes come out the wrong size in two ways. When the last row of bars is the widest, the computed total width ignores it, so the image is too narrow and clips. Bars with a fractional module height also come out shorter than they should. Both sizes should match the bar data.

In the width loop over bars2D, offsetX grows across a row. maxWidth is compared with it only inside the branch guarded by j < bars2D.Length - 1, the same branch that resets offsetX to 0. So the final row never takes part in the maximum. A single-row barcode probably ends up with maxWidth still at its starting value, and any code whose last row is the longest is undersized. I will move the comparison out of that guard so it runs after every row, and keep the reset inside it. Moving the reset as well is not needed, and leaving offsetX intact after the last row is harmless. A test should pin down that single-row and last-row-widest inputs get the full width.

The height bug is operator precedence. The (int) cast applies to getModuleHeight() before the multiply by moduleWidthPixels. A height of 2.5 becomes 2, and anything below 1 becomes 0 even though it passed the > 0 check. Putting parentheses around the product means only the final pixel value is truncated. A test with a fractional module height should check the resulting bar.height.